The map UI subscribes to hero events such as army, money, experience, level and leadership changes by typing the event names as raw string literals in several places. A typo in any copy would silently break the update, with no compiler error. Observers and posters across the map code should all refer to one shared definition of each event name, so that they cannot drift apart.

In onEnter this node registers onArmyChanged, onMoneyChanged, onExpChanged and onLvChanged against the literals "EVENT_ARMY_CHANGED", "EVENT_MONEY_CHANGED", "EVENT_EXP_CHANGED" and "EVENT_LV_CHANGED". It also maps "EVENT_LEADERSHIP_CHANGED" to onArmyChanged. Other map code posts the same names as separate literals, for example the money notification in Clock and the exp and level notifications in the level-up flow. The only link between poster and observer is that the characters happen to match. Since HeroLogic owns these events, I'll reference constants on HeroLogic, and I'll do the same for the dialog and clock events on DialogLayer and Clock in the other files. The constants' string values must stay identical to today's literals, so any poster I don't touch keeps working.

I'm leaving "StoreKit.EVENT_CURRENCY_CHANGED" as a literal for now. It belongs to another subsystem, and I'm not sure there is a constant to point at yet. The leadership event should still route to onArmyChanged. Registration order and the null sender filter stay as they are. A grep for remaining "EVENT_ literals in the project would catch any missed posters. A test should post each HeroLogic event and confirm that the matching handler on this node fires, including onArmyChanged for the leadership event.